When switching to the vehicle, plant or fleet equipment view, a failed SwapView is silently ignored. Its result is overwritten, and the equipment grid is then set up anyway on the old view. Each equipment type should stop at the failed view swap and report that failure instead.

In each of the vehicle, plant and fleet branches, the code calls SetEquipCompList and breaks if it fails. It then assigns the result of SwapView to res and immediately overwrites res with SetEquipGrid. A failed swap is therefore lost. The grid gets configured against whatever view is still loaded, and the caller sees only the grid's outcome. The comment in the vehicle branch admits this. The fix is to apply the same early-break check that already follows SetEquipCompList, so all three branches behave the same way. That means returning the failed SwapView result rather than combining results.

The companion code-behind has the same pattern for FLEET, PLANT and VEHICLE. There the grid setup is also followed by AddGridColumnLoanStatus, and it needs the same guard, so that neither the grid nor the loan status column is built after a failed swap. A test should force SwapView to fail for each type. It should confirm that the returned result is that failure and that SetEquipGrid is never reached. A second test should confirm the success path still returns the grid result.